The grand prix "by number" room test stops as soon as both processes load the internet free battle and agree to start. It never checks that a match can be played through to its result, and that part probably does not work: the battle scene and its UI do not get their concrete UI and result UI. The test should instead play a classic three-round, three-life match in which one side loses every life. Both processes should then reach the result screen and show the same totals, so that networked GP battles are known to finish consistently.

Today the test creates a team room by number, joins it from a second process, picks colours, emblem and character, and runs both sides to frame 4240. It then asserts only three things: the `GPInetFreeMultiBattle` scene loads, `syncStart stations=0x3` appears, and `sync->synchronized` appears. That shows the stations start together once. It says nothing about rounds, scoring or the result.

To play a real match I need rules that end quickly and predictably. The host presses right at frame 2100 to pick the classic rule, and the first classic map gives three rounds with three lives. The joining side, red, drops a bomb where it stands three times in each round, each time as soon as it is back. The rounds begin at frames 4400, 6151 and 7902, so the presses land at +30, +500 and +970 from each start, and each round ends on red's third miss. Once the result appears, the host presses Z at 9700 to get past the league score to the closing choices. The runs extend to 9720 for the host and 9680 for the child.

Getting there probably fails today for set-up reasons rather than netcode. `GPInetFreeMultiBattleScene` holds its UI in `_ui`, a field of the abstract UI type, which gets no placeholder. `GPInternetMultiBattleUI` has a `_resultUI` whose placeholder is of the declared base type, not a `GPInternetResultUI`. So the league-icon interface, which is passed on only to a `GPInternetResultUI`, has nothing to reach. I could change the base classes' field types, but other scenes share those bases. Instead I will make the three classes partial and give each a small set-up file. The scene gets a serialized `_internetUI` and assigns it in `Awake` when `_ui` is null, before `base.Awake()` builds the states that hold it. The battle UI gets a serialized `_gpInternetResultUI` and puts it into `_resultUI` before its base `Awake`. The result UI gets a `Start` that calls `layoutResult()` to set up the animator controller and closing choices.

Order matters in both overrides. Each assignment has to happen before the base `Awake`, or the states and result handling capture the placeholder. The scene's override only fills `_ui` when it is empty, so a UI already wired in the scene is left alone.

What else needs doing: the scene assets have to point their new serialized fields at the real objects, or every guard leaves things as they were. I should also check that `layoutResult` does not already run elsewhere, so that it does not run twice.

The test should pin down the outcome on both processes, not just progress. I will count `syncStart stations=0x3` and expect exactly three, one per round, in place of the `sync->synchronized` check. I will also require the exact result text: `GPBATTLE_ROUND_END`, then 15 and 0 for blue, then 0 and 9 for red. Blue's 15 is three red misses plus the perfect bonus of 2 in each of three rounds, with no miss of its own; red has no points and nine misses. Identical totals on both screens show the match ran the same way on each side.